The results summary sometimes shows a percentage one point too low. For example, 29 of 50 dominance answers appears as 57% instead of 58%, and the same wrong value is stored as procDominacja. Both displayed and stored percentages for dominance and deficit should match the true rounded share.

Right now the percentage is computed as (int)(Math.Round(ratio, 2) * 100). The ratio is rounded to two decimals, multiplied by 100, and then cast to int, and that cast truncates. Because 0.58 has no exact double representation, 0.58 * 100 comes out slightly below 58, so the cast gives 57. Other ratios, such as 7/25 = 0.28, happen to land on or just above the integer, which is why the bug only shows up sometimes. The same expression appears twice: once for procDominacja and once for procDeficyt. Both feed the text in tb1 and the stored fields on Form1.ListaW[obszar].

I will wrap the product in another Math.Round before the cast, so the value snaps to the nearest integer and is not truncated. I keep the two-decimal rounding so the percentage still comes from the share rounded to two places. I considered changing the cast or switching to decimal arithmetic, but that would touch more code than needed.

A test should fill dominance answers totalling 29 of 50 and deficit answers totalling 7 of 25. It should then check both the text ("Dominacja 58%", "Deficyt 28%") and the procDominacja and procDeficyt values. It should also check that areas with zero answers still report 0%.